The registry helpers that read and write the scheduler's settings under the machine-wide "SOFTWARE\Friendly Software\Friendly Scheduler" key open a subkey on every call and never close it. Each read or write therefore leaks a registry handle, and in a long-running process these handles pile up. Every option read or saved through these helpers should release its handle as soon as the call finishes, whether it succeeds or throws.

Right now SetIntValue, the string getter and SetStringValue each call OpenSubKey on Registry.LocalMachine and keep the returned RegistryKey in a local. They call SetValue or GetValue on it and then drop it without calling Close or Dispose. The handle is freed only when the finalizer happens to run, so the helpers leak a native handle on every call. This is the same kind of cleanup I am doing elsewhere: disposing dialogs, closing tasks in finally blocks, and freeing GDI handles. I could call Close by hand after each access, but a using block is shorter. It also covers the throw path and the early return in the getter, where the value is read before the key is disposed.

For edge cases, OpenSubKey returns null if the key does not exist. A using block on a null reference simply skips disposal, so the behaviour does not change. The setters still throw a NullReferenceException, and the getter's existing catch still swallows it and falls through to its fallback. I leave machineRk alone, because it is the shared LocalMachine root and not mine to dispose. Any other helpers in this file that open subkeys probably need the same treatment and still need a look. A test should check that repeated Set/Get round trips return the stored values, and that the process handle count stays flat over many calls.